The NetApp log-extraction code still pulls in the ManageOntap namespaces just to reach a few stream helpers for locating date positions and line starts in log files. Those imports are otherwise unused, blur where the helpers come from, and get in the way of the wider cleanup of stale imports across the plugins. The file should build without any ManageOntap imports. Extracting log slices by date range, for both standard and clustered SnapMirror logs, must behave exactly as it does today.

Today the file imports ManageOntap, ManageOntap.Library, ManageOntap.Xml and ManageOntap.const_value. It calls FindPos as an extension on the FileStream, with ParseLogDate or ParseClusteredLogDate plus a start or end date, to get the byte range that is passed to inStream.CopyTo. CheckEntrySet also calls FindLineStart as an extension to step back over earlier entries. Those extensions probably resolve through one of the ManageOntap imports, so the imports cannot go while the calls use extension syntax.

I plan to call the helpers as plain static methods, FileUtils.FindPos(inStream, …) and FileUtils.FindLineStart(s, …), with the arguments unchanged. That makes the dependency explicit, and the ManageOntap imports can then be dropped. I still need to confirm that FileUtils exposes both methods with the same semantics, and to check where the CopyTo overload that takes a start and end position resolves now, because I am not touching that call. With ManageOntap gone, a bare Capture is probably ambiguous next to the Selrifen.Capture namespace. A using alias pins it to the Selrifen.Capture.Capture type, so every existing reference stays untouched.

Behaviour must not move. The startPos < endPos guard, the VERSION_8_X branch that adjusts startPos through CheckEntrySet, and the startPos - 2 step inside the entryCount loop all stay as they are. A test should feed sample standard and clustered logs (including the 8.x format) with date bounds and assert the extracted bytes match the current output. It should also cover a range where start is not below end, which must copy nothing.